The battle tests only cover the generic scene flow, and several gameplay behaviours have no coverage at all. Nothing checks that the camera moves to the acting enemy during its turn after the player has panned away. Nothing checks that scene two grants Infinite Movement through the cheat pop-up, or that the hardcore scene turns on its edge effect, records its flag and moves on. Nothing checks that a rewind restores mines, gas and the music position, or that a skull's attack kills its target outright and is then used up. These need regression tests.

Today the battle helper builds a small 5x3 grid with a survivor and one raider, and it always attaches a plain SceneSequencer. It sets camera, nextSceneId and immediateStart on it while the object is still inactive. That works for the generic tests but rules out the scene-specific sequencers. Scene two and the hardcore scene both run their own logic at combat start, and they need their own serialized fields filled in before they wake up. The skull test has the same kind of problem in another place: it builds the skull template and the spawner inline, so a second skull test would have to copy all of it.

I'll give the helper an optional factory that receives the inactive sequencer object and returns the component to use. When no factory is passed, it falls back to adding a SceneSequencer, so the existing tests keep working. I could instead add a separate builder for each scene, but then the grid, unit and camera setup would be duplicated. The only thing that differs is which component is added and a few of its fields. Because the object is still inactive when the factory runs, the factory can set speakerIds, raiderDoorSpeakerIds or hardcoreModeEdges before the component's startup code runs.

For the skull, I'll split the spawner construction into a helper that takes a position. A second helper will do the whole rewind sequence: die, reverse, pick up the skull from the spawner, hover the chosen tile long enough for the skull to catch up, confirm, and return the placed skull. With those in place, the kill test stays short.

The new tests and what each one pins down:
- **Camera.** The player moves to (3,1) and holds MoveLeft until the camera is past x -1. The player then strikes the 3-health raider, which ends the turn. Over 600 frames I'll record that the raider became the active enemy, and the closest the camera got to x 4 while it was the enemy's turn. That closest distance must be under 0.25.
- **Scene two.** The setup needs the cheat panel's button canvas reparented, buttons for Excessive Gore, Infinite Speed and Mine Foot, and a clickable pop-up. I'll give the pop-up a collider and a high-priority interactable that sends the NewCheatButton message. Before the click, the test checks:
  - the pop-up shows "Infinite Movement";
  - Mine Foot's button stays hidden;
  - the cheat is not yet active.

  After the click, the cheat must be active and the survivor's MoveRange must be 9999.
- **Hardcore scene.** The test needs a speaker with a face and mouth under the survivor. It checks that the edges object is activated and that HardcoreModeStarted is recorded. After winning, it checks that the scene is flashback_survivor_9 and that flashback_survivor_8 is flagged.

The rewind test needs a gas prefab with the two cloud sprites and an animator. At turn start there is a mine at (2,0) and gas at (2,2). During the turn a mine is added at (3,0) and the gas is cleared, then the survivor dies. Before rewinding, the music must be more than 0.2 away from the recorded loopTimeNormalized. One frame after reverse it must be within 0.05 of it, which relies on the placeholder loop being 1 s. After confirming, the mines and gas must be back to exactly what they were at turn start.

The skull kill test needs care. A 1-damage hit can't kill a 3-health raider, so an empty enemy team and an empty tile at (1,1) can only come from the skull's outright kill. The skull's death probably doesn't reduce its health, so IsDead is the wrong check. Instead I'll assert that the skull is disabled, gone from the team, and that the tracker reports SkullAlreadyUsed. Every test also asserts there were no player errors.